When a context menu action runs through the typed entry points (a link or an item context), the command gets its argument only as a plain object. Handlers that expect the real type cannot pick it up directly. Commands should receive the argument with its actual type, while the untyped entry point keeps working as it does now.

Today `Execute(ContextMenuItemType, LinkModel)` and `ExecuteEx(ContextMenuItemType, ItemContext)` cast their argument to object before calling `ExecuteCommand`. Whatever `ExecuteCommand` offers, these calls always end up on the object-typed path, and the type the caller knew about is lost. The explicit casts look like they were there to force that overload, or to avoid an ambiguity with an object-based signature. Once `ExecuteCommand` can take a typed argument (probably generic or overloaded; I am adjusting it alongside this), the casts only stop the typed path from being chosen. So I am dropping them rather than adding type checks inside each command.

The `ExecuteEx(ContextMenuItemType, object)` overload keeps passing an object, so callers that only have an object still get the same behaviour as before. I need to confirm that the uncast calls bind to `ExecuteCommand` and not back to one of the `ExecuteEx` overloads, and that the new signature causes no ambiguity error. Tests should check three things: a LinkModel passed to `Execute` reaches a handler typed for LinkModel, an ItemContext passed to `ExecuteEx` does the same, and the object overload still works.